The in-process tests place buildings by tapping the area's edge-line objects, found by names like "GridFacade/root/LINE_EFFECT(Clone)#16". Those names depend on the order and count of clones in the scene, so they are brittle and say nothing about where the touch lands. Tests should instead state the grid cell they mean, for example 23,20, and touch the field there.

Right now `Place` takes a `string field` and calls `player.Tap(field)`. The call sites pass "LINE_EFFECT(Clone)#16" and "#14", which is a guess at which edge-line clone sits on the wanted cell. Another test already says in a comment that #16 marks cell 23,20, so the real intent is a cell. The path only works while the line objects keep their number and spawn order. I'll change the parameter to `Vector2 cell` and call `UnityPlayer.Program.Touch(cell)`. The sibling tests make the same switch, so all the tests address the field the same way. House one goes to (23, 20) and house two to (22, 20). I expect #14 to map to 22,20, but I should check that the cells are free and fit the buildings.

Keeping a named-object tap and just fixing the name would keep the dependence on an effect object that isn't part of the grid logic, so I'd rather touch by cell. Everything else in `Place` stays as it is: the shop tap, the menu item, the select button, the waits, the Attept button, and the assertion that `Building_create` shows up `menu` times in the server log. The test should still prove that both houses get created and that the later complete-button tap on "b_Small House_2" resolves.